The quality feedback page keeps its own private "busy" flag under the name IsBusy, which hides the IsBusy property the page already inherits from ContentPage. This draws a compiler warning and lets a reader think the page's real busy state is being set during a send. The theme picker handler also stores the chosen theme in a variable named as a location. Names should say what they hold, and sending should behave exactly as before.

QualityFeedBack derives from ContentPage, and Xamarin.Forms' Page already exposes an IsBusy property. The class declares a plain field bool IsBusy, which hides that inherited member. The compiler warns about this, and the name invites confusion. Inside the send method the field only acts as a guard: it is checked, set to true before serializing FBM and posting to the Quality/Send endpoint, and cleared in the finally block. It never touches the page's real IsBusy. I don't want to switch to the inherited property instead. Setting Page.IsBusy has visible side effects on the platform's activity indicator, and that would change behaviour in a change that should only be about naming. So I'm renaming the field to isSending, using camelCase to match a private field and to describe what it guards.

While I'm in this file, ThemePicker_SelectedIndexChanged reads the picker's selected item into a variable called SelectedLocation and then assigns it to ThemeLabel.Text and FBM.Theme. It is a theme, not a location, so I'm renaming it selectedTheme. Neither rename changes logic. I still need to check that nothing else in this class or its XAML refers to the IsBusy field by name. A check here should confirm that the hiding warning is gone, that a chosen theme still lands in the label and in FBM.Theme, and that send still posts once per tap.